Writing an ID card whose text is shorter than 35 characters fails partway through. The psw frame and the earlier parts have already been sent when an exception is thrown. Short IDs should be written in full, padded with spaces to 35 characters, so the card never ends up half-written.

Right now the ID card write loop builds one prop_write_id_card per part, using part codes 0x04 + i. For each part it takes IDcard_textBox.Text.Substring(i * 7, 7). That requires at least 35 characters. With shorter text, Substring throws ArgumentOutOfRangeException on whichever part first runs past the end. By then the psw frame and any earlier parts have gone out, so the device ends up with a partial write. I could validate the length up front and refuse short text. A fixed-width field of spaces is a more natural fit, though. Padding with PadRight(35) before slicing keeps the five-part layout intact and means every part always has seven characters.

Text longer than 35 characters still works as before, because only the first 35 are used. The tests should write "UPS-1" and check that the concatenated payloads of the five parts equal "UPS-1" padded to 35 characters. Separately, one sender uses SA 220 while the others use 200. I'm aligning it to 200 and adding a test that the first 18 frames all carry SA 200.